Foundation and ceiling tools, and the plug-in's registration of their base properties, identify the common sub type with a bare literal 0. Readers can't tell what that zero means, and registration and lookup can drift apart. Use the named common identifier consistently instead.

Today the FoundationToolPolygon constructor calls FindBasePropertiesList with typeof(BaseFoundation) and a literal 0. When that returns an empty list, it logs "No base properties registered!" and adds a fresh BaseFoundationProperties and a BaseLayoutProperties built with that same 0. The plug-in registers the layout object with 0 as well, and the rectangle foundation tool and both ceiling tools repeat the pattern. The zero is a magic number standing for the common sub type. Strip foundations already register with 10, so it matters that readers can tell which sub type each call refers to.

I'll replace the literal with ID.Common in both places in this constructor. The same swap goes into the rectangle tool, both ceiling tools and the two layout registrations in the plug-in, so the key used to look up always matches the key used to register. I'm assuming ID.Common equals 0, and that needs a quick check. If it does, behaviour is unchanged. A test should confirm that the polygon tool still finds the registered layout properties and that the empty-registry fallback still adds both objects.